Pressing turbo while the car is already above its normal top speed makes the speed jump instead of continuing smoothly from where it is, and the boost ends early. Turbo entered mid-boost should carry on from the current speed, taking only the remaining ramp time.

When turbo starts while curSpeed is above maxSpeed, Vehicle sets turboTimer to (1 − f)·turboDuration, where f is the share of the range from maxSpeed to turboSpeed already covered. But the ramp toward turboSpeed seems to use only the first half of turboDuration. That formula treats the whole duration as ramp, so the timer lands too far along. Take max 30, turbo 40, current 35 and 5 s: the timer becomes 2.5 s, which is already the end of the ramp. The speed then probably snaps to turboSpeed instead of climbing on from 35.

The fix is to scale f by the ramp's share of the duration: (1 − 0.5·f)·turboDuration. That gives 3.75 s in the example. The branch for speeds at or below maxSpeed + 0.01 keeps the full duration. I'll update the comment to the new arithmetic.

The test drives briefly with no traffic and sets the speed halfway between maxSpeed and turboSpeed. It then clicks TurboButton and asserts that accelMode is Turbo and curSpeed stays within half a unit of that midpoint.